Page types and measure types are written as bare integers throughout the measure import code and its callers. Examples are 4 with 1 for report tracks, 2 with 4 for intensive tracks, 1 with 2 for common tracks, and 7 with 4 for resampled intensive tracks. A reader cannot tell what a given number means without tracing it elsewhere, and a wrong pairing is easy to make and hard to spot. The literals should be replaced with named, shared definitions so each key states its intent. Behaviour must stay exactly the same, since the numeric values are part of the stored keys and index names.

The import routine builds a BinMeasureKey once and reuses it for four passes. Each pass sets PageType and MeasureType to raw numbers, calls IPageTypeID.getPageName with the same page number, and then calls doTrackMeasure. The pairs are report (page 4, measure 1), intensive (page 2, measure 4), common (page 1, measure 2) and resampled intensive (page 7, measure 4). Further down, after index.putKeys() succeeds, common-page compression runs only when input.Key.PageType == 1. A nearby comment already has to explain that "page type 1" means the common pages. That is the problem in small: the meaning lives in comments and log strings, not in the code.

I want every one of these values named by what it is. I will use IPageType constants for pages and IMeasureType constants for measures. The same numbers are hard-coded in the bin message builders (putReportTrack, putCommonTrack, putIntensiveTrack, putResampledIntensiveTrack), the export request builder, the gateway page/measure properties (including resample page 3 with measures 2 and 4), the event defaulting for intensive G2O cables, and a device stub. All of these should move together so the pairing is consistent everywhere. An alternative is enums. However, the keys hold int? fields, and some callers wrap values in new Int32?(…). Integer constants keep every assignment and comparison type-compatible without casts, and they leave the serialized values untouched.

The main risk is a transcription slip, because the numbers overlap. Measure 4 and page 4 mean different things, and so do measure 2 and page 2. Measure IOFF (4) is shared by intensive and resampled intensive. LONG (2) is used by common, and the resample page takes LONG and IOFF together. I will map each literal by its role, page or measure, not by its value. I also need to confirm that the constant definitions carry exactly these numbers. The getPageName calls must receive the page constant, not the measure constant, so the page names used for file indexes do not change. The compression guard must compare against the common page constant, or compression would silently stop running or run on the wrong pages.

Nothing else about the flow changes. The useIndex flags passed to doTrackMeasure stay as they are (false for report, true for the others), and so do the log messages, the tryFreeMemory calls and the order of the passes. The comment about page type 1 can stay accurate as written. Other files that still use bare page or measure numbers probably deserve a later pass, but that needs a look before I claim they exist.

A test should check that each constant holds its expected value: REPORT 4, COMMON 1, INTENSIVE 2, RESAMPLE 3, RESAMPLED_INTENSIVE 7, and measures REPORT 1, LONG 2, IOFF 4. It should also check that the key built for each import pass and each put*Track method carries the same page and measure pair as before. It should confirm that compression is still triggered only after the common-page index is saved.